Some names in this panel no longer say what they do. The page-caption font is called "large", but it is the same face and size as the normal font and only adds bold. Several click handlers still carry a "rad" prefix, one of them spelled in lowercase "radbutton", even though the buttons they serve are named buttonMotionXThruster, buttonMotionXYThruster and buttonSidewaysThrustMin. This makes the code harder to search and invites someone to "fix" the font size. Names should match what they do and match their controls. Behaviour must not change.

The panel keeps two fonts for the tab captions of radPageViewParameterAdjustments. Every page item starts with _normalFont. The selected page gets _largeFont, both at setup and in pageViewPage_SelectedPageChanging, which resets the old selection to normal and marks the incoming page. The comment on _largeFont already says it is the same face and size as the normal font, only bold, so that changing the selection changes the weight and not the caption size. Its declaration agrees: Arial, 10F, FontStyle.Bold, in points. The name says the opposite of the comment. A reader who trusts the name could think a size bump is intended and "correct" it, which is exactly what the comment warns against.

I want to rename the field to _boldFont. The other option is to keep the name and add more commentary, but that only restates the mismatch. The name is private and used in few places: the field declaration, the initial assignment to SelectedPage.Item.Font, the selection-changing handler, and Dispose. I will update all four together. Dispose disposes both fonts regardless of the disposing flag, and the comment there explains why. That logic stays as it is; only the identifier changes.

The click handlers have the same naming problem. The controls are buttonMotionXThruster, buttonMotionXYThruster and buttonSidewaysThrustMin. Their handlers are radButtonMotionXThruster_Click, radbuttonMotionXYThruster_Click and radButtonSidewaysThrustMin_Click. The prefixes don't match the controls, and one is even cased differently. Other handlers in this file, such as buttonYAhead_Click, already follow the control-name_Click pattern, so I will rename these three to match. The bodies stay untouched: each sets Globals.State.FormInitializing to true, opens its form or does its work, and sets it back to false.

Because the subscriptions sit in the InitializeComponent section of this same file, each += line has to change along with the method name. If I miss one, the build breaks. It will not silently unwire a button, so the compiler covers that risk. I still need to check whether anything outside this file refers to these handlers or to the field by name. Designer-generated partials, resource files or reflection-based wiring would be the likely places. The methods are private, so probably nothing does, but the other files touched alongside this one deserve a look.

There are few edge cases. The comment that SelectedPage is never null at setup, because the designer assigns radPageViewPage3, stays accurate. The handler's null check on SelectedPage before resetting it stays too. The order in which SelectedPageChanging is subscribed, after the initial fonts are set, is also kept, so the first highlight is not applied twice.

For verification, a UI-level check should confirm three things. The selected tab caption is bold and has the same point size as the unselected ones. Switching pages moves the bold weight without resizing anything. Each of the three buttons still opens its window: Forms.SidewaysProportionalThruster, Forms.DiagonalThrust_Type2, and the sideways-thrust-minimum action. If there is no UI harness, a test that builds the panel and asserts SelectedPage.Item.Font.Bold is true and its Size equals the normal font's would guard against the size drift that the old name invited.